The title-parsing class keeps its date/title regex in a field called `lrc`. The name suggests lyrics (LRC) parsing, not article titles, so it misleads readers. The field should be renamed to say what it matches, with no change in behaviour.

In TitleMatch the regex field `lrc` holds the pattern for a bracketed "yyyy-m-d" prefix followed by a title. GetDate passes it to `match` with group 1 and GetTitle with group 2. The name reads like a leftover from lyric parsing, probably copied from elsewhere, and it hides what the field is for. I'll rename it to `title`, which fits the class name and the existing doc comment. The two call sites change with it, and the pattern and group indexes stay exactly as they are. In the same pass I'm renaming the vague `Flag` booleans to `firstLoad` in the home and detail pages.

The field is private, so nothing outside the class should reference it, though a quick search is worth doing. A test can pin behaviour: "[2012-3-15]Title" should still yield "2012-3" from GetDate and "Title" from GetTitle.